Today the water maze test only half plays the game. The player does walk by its arrow button, but the test then hands the player the trigger messages for the crystal and the goal itself, in place of the physics engine. So nothing checks that walking the maze reaches the crystal and the goal. It also never checks that a wrong walk scores nothing. The test should play the maze purely by arrow-button walks. It should show that the crystal raises the water, that reaching the goal scores, and that walking away from the goal scores nothing.

Right now WaterMazeGoalReachedIsRight presses button "1" for half a second and checks that the player moved right. Then RunInto calls SendMessage("OnTriggerEnter") with the Crystal's and the Goal's colliders. That skips the very thing worth testing, which is whether the walk actually reaches those objects. I'll make the helper a Walk(direction, seconds) that holds a direction button through WaterMazePlayer.PointerEnter, runs the engine for the given time, and releases it with PointerExit. Then the walks themselves drive everything. Up (direction 0) for 0.2 s should land on the crystal, and the test asserts that "Water" is active. On and then right (1) for 0.4 s should reach the goal. I'll wrap that in Harness.Answer and expect 10, instead of polling Engine.RunUntil for the score. The counter-case is a walk in direction 3 for 0.4 s on the next maze, and Answer should give 0 for it.

The durations depend on the maze layout and walk speed, so I'll keep them short enough not to overshoot. Probably the layout is fixed in tests, but I still need to check that. This only works if real trigger contacts fire in the test engine. The other tests are moving the same way, dropping hand-built scene fixes like DrawPanel and fake events. The test should still end with Engine.Errors empty.